The powerup pickup's explosion effect no longer builds now that the sprite offset for a target is a 2D value: adding it to a 3D position is ambiguous. The effect should still appear at each target's position plus its sprite offset, and the project must compile.

For each target in the list, the pickup spawns a "YellowExplosion" at target.transform.position plus TargetFunctions.getSpriteOffset(target), using the target's rotation. It then sets the particle renderer's sorting layer to "Animations" and applies a buff. Other code, such as the soldier rifle, now stores this offset in a Vector2, so it probably returns Vector2 now. A Vector3 plus a Vector2 has no single operator to pick, since both implicit conversions apply, and that breaks the build.

I could change the offset helper back to Vector3, or build a new Vector3 from the offset's x and y. But other callers already rely on the 2D result, and an explicit (Vector3) cast at this call site is the smallest fix. It keeps the intended meaning: the offset's z is 0, so the explosion keeps the target's own z. I still need to check the other places that add this offset to a transform position, because they have the same ambiguity. A check should confirm that the explosion lands at the target's x and y plus the offset, with the target's z unchanged.